The race HUD base class is out of step with the rest of the game. The state lifecycle now runs through enter/exit hooks, and the phone HUD overrides the enter hook and calls up to the base. The base HUD still does its setup and teardown in the old activate/deactivate methods, so that work is no longer hooked in. Entering the HUD must reset its state, pick the camera skier and set the player name. Leaving it must hide every HUD object. The HUD also calls race world, ghost data and ski setup members by their old cryptic names. All of it should use the current, readable API, with no change in behaviour.

Today Hud does its setup in Activate. It calls the base, runs ResetState, resets the controls unless the race is a replay, takes camSkier from raceMode.RaceWorld.getCamSkier() and sets playerName from the translated SkiSetup.awP. Its teardown lives in Deactivate, which hides all HUD objects before calling the base. The rest of the class reads race data through terse accessors. The checkpoint and finish rankings call FirstLap() and read SkiSetup.awP. UpdateFinishedStatus loops over RaceWorld.c(). The checkpoint redisplay reads the race time through RaceWorld.D().C(). The time-bomb countdown checks RaceWorld.B().

The State base now uses OnEnter and OnExit. StateGameRaceFinished overrides OnExit, and ModeGameRace does its work in OnEnter. MobileHud, which derives from Hud, overrides OnEnter and calls base.OnEnter() before it builds its layout and widgets. If Hud keeps Activate and Deactivate, that base call skips Hud's reset and camera-skier setup, and the hide-on-exit never runs. It probably does not compile either, since the old virtuals are gone from State. So I rename the two overrides to OnEnter and OnExit. Their bodies stay the same and keep their order: OnExit hides the HUD objects before calling the base, and OnEnter calls the base first, then resets.

I could leave the old methods in place and have the new hooks forward to them. That keeps two entry points, and a subclass could override the wrong one or the work could run twice, so I would rather have one path. The same goes for the data accessors. The ghost data now exposes FirstLap as a property, the ski setup exposes nick, and the race world has GetSkiers, GetRaceClock and IsRunning. I switch every call site in Hud to these. Mixing old and new names in one class would keep things confusing. The call on the clock, C(), keeps its name. I only change how the clock is reached.

Behaviour has to stay exactly as it is. A checkpoint time of 0 still means "not reached" and leaves that skier out of the ranking. A final time of 0 still means "not finished". The insertion sort still places a time after the last time that is not greater, so [10, 20] with 15 gives index 1. The checkpoint redisplay still clamps the race time at 0, converts milliseconds with 0.001 and uses the 3-second window. The countdown still needs a state other than STARTING, a running world, and a remaining time of at least 0 and under 5. In OnEnter the player name is translated, but in the camera-switch path it is not. I keep that split as it is rather than change what the user sees. The trace strings "Hud void A()" and "Hud void a()" stay too. They are only log text.

Other subclasses of Hud, if there are any besides MobileHud, still need a look. Any override of Activate or Deactivate there has to move to the new hooks. The same goes for any caller that still uses awP, FirstLap() or the one-letter RaceWorld methods.

A test should pin the lifecycle first. Entering a concrete Hud should reset its state, set camSkier and set playerName from the skier's nick. Controls should be reset only outside replay. Exiting should leave every HUD object hidden. Then the rankings: given ghosts with known checkpoint and final times, including zeros, the name and time lists should come out ordered as before, and the zero entries should be left out. Finally the countdown: it should appear only while the world is running and the remaining time is in range.